The manual serial upload loop in the Trisonica tool keeps the number of bytes read from the file in a variable named `count2`, which says nothing about what it holds. I want clearer names so the file-transfer code is easier to read and maintain. Behaviour must not change.

The manual transfer code waits for a 'C' from the serial port before sending anything. It then reads the file in 1024-byte chunks into `data` and zero-pads any short final chunk. The loop keeps going while a full 1024 bytes came back, and an end-of-transmission byte 0x04 follows once the loop ends. The per-chunk count is held in `count2`. The "2" suggests a second counter, but there is no first one. I rename it `bytesRead`, which says what `fileStream.Read` returns.

The rename touches every use: the assignment, the zero check that breaks out, the padding check and loop start, and the `while (1024 == bytesRead)` condition. Alongside this, elsewhere the generic `TriSonicaBackgroundWorker` becomes `TriSonicaFileUpdateBackgroundWorker`, and its uses are updated to match. That keeps the naming consistent across the update path. This is a pure rename, so no behaviour changes. A quick transfer of a file whose size is not a multiple of 1024 should confirm that padding and termination still work.